The page that builds the CET-4/6 printout script breaks when a student's data contains special characters. A name, student number, major, department or level that includes an apostrophe, backslash, quote, angle bracket or line break ends up in the generated script unchanged. The script then fails or misbehaves, and the sheet does not print. Any text stored in these fields should appear in its cell exactly as stored, and the rest of the printout should still run.

Right now the loop over `adt.Rows` appends one `cWeb.SetCellString(col,l,j,'...')` call for each of five columns: xh, xm, zymc, yxmc and yzjb, going to cell columns 2, 3, 4, 6 and 8. The raw row value is concatenated straight between single quotes. A single apostrophe in a name like O'Brien ends the string literal early. A backslash changes the meaning of the next character, and a newline makes the literal unterminated. Because the whole script goes out in one block, one bad row stops everything after it, including `PrintSetSheetOpt`.

I'll add a small private static helper that takes the row value as `object` and runs it through `Convert.ToString`. That way null and DBNull become an empty string, as they do with the current concatenation. Then I encode the problem characters as `\uXXXX` escapes: backslash, both kinds of quote, `<`, `>`, `&`, every control character below space, and U+2028/U+2029. Using `\u` escapes rather than a plain backslash-quote covers two cases at once. The result is valid inside the JS string literal, and it also can't end an enclosing script element or be read as markup by the page. It also handles the line separators, which older JS engines treat as line terminators. I'm not using a framework encoder because this project probably targets an older runtime, and the helper is short. `StringBuilder` is already used for `ScriptBuilder`, so the needed namespace is probably imported, but I should confirm that.

The other parts of the call are `l` and `j`, and they are integers, so they don't need escaping. A test should feed rows containing an apostrophe, a backslash, a double quote, a newline, `</script>`, non-ASCII Chinese text and DBNull. It should then check two things: the generated script parses, and each cell receives the original text unchanged, with Chinese characters passed through unescaped.